When an aggregate exception holds an inner exception that maps to no error event, error handling gives up on the whole aggregate. A later non-recoverable or recoverable error then goes unreported. Unmapped inner exceptions should be ignored so the real error still surfaces.

Right now the loop over `aggregateException.InnerExceptions` skips recoverable inner errors and returns the first non-recoverable one. But as soon as `TryGetErrorEventArgs` fails for an inner exception, it returns false. So an unmapped exception that comes before a serious one hides it. When the loop ends, it returns true and relies on `eventArgs` still holding the last recoverable args. It also returns true when there are no inner exceptions at all. I'll make an unmapped inner exception simply continue the loop.

Once unmapped entries are skipped, `eventArgs` is no longer trustworthy after the loop. A failed `TryGetErrorEventArgs` call that runs after a recoverable one probably overwrites the out value. So I'll keep the last recoverable args in a local, `recoverableArgs`. After the loop I assign it to `eventArgs` and return whether it is non-null. That makes an empty aggregate return false instead of true, while an aggregate with only unmapped inner exceptions still returns false. I'll update the comments to match.

Tests should cover four cases: an unmapped exception followed by a non-recoverable one returns the non-recoverable args; a recoverable one followed by an unmapped one returns the recoverable args; only unmapped exceptions returns false; and an empty aggregate returns false.